Several local variables in this legend/scale rendering code have names that say nothing about their role: `iCount`, `pals`, `pCulture`, `s` and `num`. Readers have to trace each use to learn that one is a format mask, another the culture, another the maximum-value text, and another a clamped scroll position. I would like these locals renamed to describe what they hold, in the plain style the rest of the class uses. This is purely a readability cleanup. Behaviour, public members and output must stay exactly as they are, so that nothing calling into this control notices the change.

The code works, but its local names are cryptic. In the count getter, `iCount` starts at `ScaleInfo.m_nNumMark` and goes down for each empty label between `scrollPosition` and `scrollPosition + m_nNumMark` inclusive. The loop bound is `<=`, so it checks one more entry than the mark count, and I leave that as it is. In the label-text routine and in the measuring routine, `pals` holds the string read from the "LegMask.Values" table entry, which is a format mask, and in the label-text routine `pCulture` holds `Ambient.Culture`. In the key-size branch, `s` is the scale maximum formatted as an integer. In the `scrollPosition` setter, `num` is the incoming value clamped to zero.

My plan is to rename each one to what it holds: `count`, `mask`, `culture`, `maxText` and `position`. These are plain nouns, matching the unprefixed style of names like `keyText`, `valueText` and `uniform` nearby. Every variable is local, so no caller, property or serialized member changes. I am not touching fields with Hungarian-style names such as `m_nNumMark`, `m_pointCount` or `m_currentPoint`. They are probably used elsewhere, and renaming them would widen the change beyond this file's locals.

The risk with a rename is shadowing or collision. `mask` is declared in two different methods, each in its own scope, so reusing the same name is fine. I still need to check that no field or parameter named `mask`, `culture`, `count` or `position` exists in those methods, because a local could hide it silently. The setter compares the local to the field `this.scrollPosition`, and the new local name `position` is distinct from that field. The property itself keeps its name.

Since nothing should behave differently, no new test is needed. Existing tests that cover the legend text format, the empty-label count and scroll clamping should all still pass. If I want extra confidence, it is worth a check that setting a negative scroll position still stores zero and that repeating the same value still returns early.